Assigning an element through the indexer of our ObservableCollection (for example list[1] = "c") updates the list without raising a CollectionChanged Replace notification. Bound views and listeners miss the change. Indexer assignment should raise exactly one Replace event that reports the old item.

ObservableCollection<T> derives from Collection<T> and already has a public SetItem(index, value). That method builds the removed-item list and raises the Replace notification. SetItem is declared without override, so it probably does not take part in the base class's virtual dispatch. The inherited indexer setter then goes down the base path, which writes the value and never reaches our SetItem, so no event fires. I could rename SetItem or turn it into an override. That would change a public member that other callers may rely on. The smaller step is to redeclare the indexer with new: the getter returns base[index] and the setter calls SetItem, so assignment and the explicit call share one path and raise one event.

Hiding only applies when the variable's static type is ObservableCollection<T>. Assignments through an IList<T> or Collection<T> reference still need a look. The test should use a two-element list and assign index 1. It should check that the action is Replace, that OldItems[0] is the old value "b", and that the list ends as "a", "c".